When a component's properties are edited in its designer panel (variable binding, state format, colours, fonts, widths), the panel only sets a saved flag on the project. Nothing else in the designer learns that the project changed, so any state or display that depends on edits can fall out of date. Every such edit should go through one shared notification from the designer host.

Right now each property handler in these panels repeats the same guard. If `_Component.DesignerHost` and its `Project` are both non-null, it sets `Project.ProjectSaved` to false. In this file that happens after the read-tag ID and name are assigned, after `StateFormat` is set from the combo box, and after `_ds.RedrawContent(true)` in the button handler. The panel reaches into the project and flips a flag directly, so the host never gets a single point where it hears "the project was modified". That means anything beyond the dirty flag has nowhere to hook in. The same pattern repeats across many sibling panels.

I'll have each handler call `DesignerHost.OnProjectChange()` instead, guarded only by a null check on the host. The handlers no longer check whether `Project` is null, so `OnProjectChange` itself has to tolerate a missing project and probably still clear `ProjectSaved`. I need to confirm that before relying on it. I could add a property-setter or event on the project instead, but routing through the host matches how these panels already reach the designer. Every panel with this guard needs the same swap. A test should edit a property and check that the project ends up unsaved through the host call, with no failure when the project is null.